In the role-permission edit action of AuthorityController, the block that works out which action ids to add as new permission rows uses opaque local names: sde_roleactionList, p1 and p2. A reader has to trace each one to learn that they hold the role's existing permissions, the matching admin action, and the permission row being checked or built. Please give these locals names that say what they hold, and update the inline comment that mentions p2 to match. Behaviour must not change, because this path decides which permissions a role gains when it is saved.

The edit path loads the role's current permission rows with Services.Sys_Adminroleaction.GetByRoleid into sde_roleactionList. It splits the posted roleValues on commas and, for each id, looks for an existing row with that actionid. If none exists, it increments curNum, finds the matching Sys_AdminactionsInfo in sel_actionList, and skips the id if there is no match. Otherwise it builds a new Sys_AdminroleactionInfo, giving it an id from RandomHelper.GetId(curNum), the role id, an actionvalue of area, controller and action joined by "@", the sort order, the time and the adding user, and adds it to ins_roleactionList. The logic is fine. The trouble is that sde_, p1 and p2 say nothing about what they hold, and the nearby Chinese comment refers to p2 by name.

I will rename sde_roleactionList to old_roleactionList, because the comment above it already describes these as the rows the role holds before this edit. p1 becomes action, and p2 becomes roleAction. One variable still serves both roles, lookup result and new row, which keeps the change a pure rename. I considered splitting it into two variables, but that changes the flow of the loop more than a naming cleanup should. The inline comment changes to read roleAction为null. The behaviour stays the same: curNum still increments before the lookup in sel_actionList, so an id missing from the action list still uses up a seed, exactly as it does today.

Once the loop ends, ins_roleactionList is probably used further down this method, and the rest of the method may still refer to sde_roleactionList. Both names need a check. If any later code, for example code that works out which rows to delete, uses sde_roleactionList, it has to be renamed too, or the build breaks. A text search inside the method covers this.

A test should edit a role that already holds some actions, posting a mix of held ids, new ids and unknown ids. It should confirm that only the new, known ids produce inserted rows, each with the expected actionvalue in area@controller@action form, the expected roleid and sort, and the same id seeds as before the rename.